The main form's code is hard to follow because most local variables have meaningless names such as i, g, g2, m2, p7, m7, nm7, k1, s2, LNZ, LNZ1, sum470, rr470, sum467 and qw. This is worst in the Shannon-entropy weighting routine, whose explanatory comments have to refer to these opaque names. A catch block also names its exception x, which is the name the form uses for the alternative count. I want the locals renamed so each says what it holds, in step with the same cleanup in the other forms. Nothing the user sees or gets as a result may change.

The form builds its grid at runtime and finds each cell again with Controls.Find, using prefixes: "tbsoton" for alternative names, "tbsatr" for criterion names, "tbv" for weights, "tb{col}-{row}" for cells, and "tbnnn"/"tbnr" for result slots. The code that resizes, creates, tab-orders and charts these boxes puts each lookup into a throwaway local like g, g2, m2, p7 or k. The reader has to map each name back to its prefix string. I want every name to answer that question directly: weight_box for a tbv box, name_box for a tbsatr or tbsoton box, cell_box for a matrix cell, prev_name, prev_weight or prev_cell for the neighbour a new box is placed next to, and name_slot and score_slot for the tbnnn and tbnr result boxes.

The entropy routine needs the most care. It copies the raw matrix into LNZ, normalizes each criterion row in place using sum470 and rr470, then computes entropy with LNZ1, sum467, qw and e, and finally restores the cells from LNZ. I will call these raw_values, row_sum, row_share, p_abs, sum_p_ln_p, row_entropy and diversification_sum. I am keeping k, because it is the standard name for the 1/ln(x) constant and the comments already explain it. p_abs is not quite accurate, because it holds the signed share until the negative branch flips it. I still prefer it to LNZ1, because it names what actually goes into Math.Log.

I am doing only a rename, not a wider restructure. The code suggests bigger fixes: a helper for the repeated resize loops, checks for the zero and single-alternative cases, and bounds taken from x and y rather than from textBox1 and textBox2 during the restore. Mixing any of those in would make this hard to review as behaviour-neutral. The comments that describe those hazards stay, and only the variable names inside them change. For the same reason every Controls.Find string, every offset such as h1 - 8 and x1 - 9, and every size and location formula must come through character for character.

Scoping needs checking before I reuse names. In the resize blocks, name_box is declared in the criterion loop and again in the following alternative loop. Those are sibling scopes, so C# accepts that. I also need to make sure the new names do not clash with an enclosing local or parameter. The catch variable x shadows the form's x field inside the catch, so I am renaming it to ex. The dialog result i becomes dialog, and s2 becomes f2; nothing about those branches changes.

The comments in the entropy routine refer to qw, e and LNZ by name, so they have to follow the rename or they will point at variables that no longer exist. The other forms are getting the same treatment, such as last_index and cell_box in the row-removal code and excelApp and weightBox in the export, and this keeps the vocabulary consistent across them.

Testing is about showing that nothing changes. With a small matrix, running the entropy weighting should give the same tbv values as before. A row of 2, 3, 5 should normalize to 0.2, 0.3, 0.5 along the way. Afterwards the grid should again show the original raw numbers. A zero cell should still be replaced by 0.00000000001 before summing. Resizing should give every box the same cell width, adding rows and columns should place new boxes at the same offsets, the tab order should be unchanged, and both charts should plot the same points. The catch block should still show the exception message.